Two bugs in the marine plotter form. First, choosing "insert chain node" on an area's context menu arms append-from-chain mode instead of insert mode, so the user gets the wrong editing behavior. Second, when opening RNC (KAP) charts, the wait indicator stays up forever if a file is rejected: wrong extension, chart already open, or missing image header. The insert command should actually insert, and every early exit during chart loading should clear the wait indicator so the UI doesn't look stuck.

In MCG_AreaInsertChainNode, the handler sets mcgAreaAppendChainNode.Checked instead of mcgAreaInsertChainNode.Checked. The doc comment even admits this, saying it arms the same mode as append. The fix is to check the insert menu item so the mouse handling probably takes the insert path, with mcgSelectedNode still set to the node under the mouse-down point. I'll rewrite the comment to describe the intended behavior. Whatever reads mcgAreaInsertChainNode.Checked elsewhere probably already exists and will need a quick look to confirm insert is handled there.

In the RNC open routine, ShowWait(false, "", true, true) runs only at the end, after ClassRNC.Sort(). The early returns for a non-".kap" extension, for ClassRNC.IsLoaded, and for a failed GetImageFileHeader all skip it, so the wait display stays visible. Restructuring with try/finally is tempting, but then Sort would also run on partial batches, and the existing comment says sorting happens only when every file loaded. So I'll add the ShowWait call before each of those returns and leave Sort where it is, trimming that comment to match. A test should confirm the wait state clears after each rejection path, that Sort is not called on those paths, and that the insert menu item, not the append one, is checked after the insert command.